The Deduction page's code-behind has accumulated redundant conversions that make it noisier than it needs to be. The account number is trimmed and then converted to string again even though it already is one, and the concession limit is initialised with a needless cast to decimal. This is part of a wider tidy-up of the Deduction page. The goal is cleaner, more readable code with exactly the same behaviour: the same values in the form fields and the same limit calculations, with no functional change for users.

Right now the code that fills the form from the first report payment sets txtAccNum.Text from toGetDetails.ACCOUNTNUMBER.Trim().ToString(). It does this in two places, once in the block near the non-deduction reason selection and once in the later block that also sets txtCreditedDate. Trim already returns a string, so the trailing ToString adds nothing. CONLIMIT is also declared as (decimal)0, and that explicit cast is redundant because the integer literal 0 converts implicitly to decimal. The declaration just after it, conRate and ITRate, already uses plain 0, so the cast is also inconsistent.

I'll drop the extra ToString in both account-number assignments and the cast on CONLIMIT. I'm not adding a helper to share the repeated field-filling code between the two blocks. The neighbouring lines for the IFSC code, branch name and registration number are duplicated too, and pulling them into a helper would be a larger restructuring than this cleanup aims for. The other files in the same tidy-up take the same narrow approach: they rename temporaries, drop a duplicate assignment and remove redundant conversions.

Behaviour stays identical. If ACCOUNTNUMBER is null, Trim throws either way, so nothing changes there, and CONLIMIT still starts at zero. A test would only need to confirm that the account number field still gets the trimmed value in both code paths and that the concession-limit comparisons still behave the same when the limit starts at zero.